The bracket keys are supposed to turn the camera in 90-degree steps, but they sometimes do nothing. When the engine reports the camera yaw as something like 89.99999 instead of exactly 90, none of the orientation checks match, so pressing [ or ] is silently ignored and the player is stuck at that angle. Rotation should work whenever the camera is effectively at one of the four quarter turns, even if the reported yaw is a hair off. That way, stepping around the target stays reliable no matter how the yaw was last set.

Right now the rotation logic in the camera-follow code reads `mainCameraTransform.eulerAngles.y` directly and compares it with exact float equality against 0, 90 and 270, plus a 180–269 range test for the third quarter. The comment above it admits that these tests only match yaws set by the bracket steps themselves or by recentring. `updatedCamera.y` is assigned from the same raw yaw just before, but the branches ignore it and reread the transform. Elsewhere, `cameraRotation.y` is also taken from the raw yaw and is used as the secondary guard (`<= 89`, `<= 179`) in the first two branches.

The root cause is that Unity stores rotation as a quaternion and rebuilds Euler angles on read. Setting 90 can come back as 89.99999, and then `== 90` fails. Nothing catches it, because the 180–269 range does not reach 89.99999 either, so the key press just falls through. Small drift like this breaks every exact test.

I want to normalise the yaw once, into whole degrees, and have every branch test that value. Rounding with `Mathf.Round` and then taking `% 360` gives an integer-valued float, so 89.99999 becomes 90. It also folds a value like 359.7, which rounds to 360, back to 0, so it lands in the first branch instead of matching nothing. I'll store the result in `updatedCamera.y`, which already exists for this purpose, and point all four conditions at it. I'll apply the same rounding where `cameraRotation.y` is set, so the `<= 89` and `<= 179` guards compare like with like. I prefer this to sprinkling `Mathf.Approximately` or epsilon checks over each branch. Those would still leave the range branch on raw floats and wouldn't handle the wrap at 360, while a single normalisation covers all of it and keeps each condition readable. The comment above the branches needs rewriting to describe the rounded read.

Rounding to whole degrees means any yaw within half a degree of a quarter turn now counts as that quarter turn. That is the intent, since only the bracket keys and recentring are meant to set these angles. The values the branches assign stay the same exact quarter-turn vectors, so a successful step still lands precisely on 0, 90, 180 or 270 as far as Unity allows. Because `cameraRotation.y` is updated in a different part of the class, I should probably confirm it is refreshed before this check runs in the same frame. Otherwise the guard could see a stale value.

The test should force the failing case directly. It sets the camera's Euler angles to yaw 89.99999, presses ], and asserts the yaw reads 180. That proves a slightly-off 90 is recognised and stepped. The existing assertions cycling through 270 and back to 0 should keep passing unchanged.